The service's calls to RM_FactImport_pkg.SaveSubjectInfo and RM_FactImport_pkg.SaveSubjectWithError do not work as they should. Both calls register the function's return value after all the input parameters. The Oracle provider binds parameters by position, so the values can reach the wrong arguments, and the success result that is read back afterwards is not reliable. Saving subject results, including subjects that ended with an error, should pass every value to the right argument. Each call should report success only when the database function actually returns 1, the same way SaveApprovedItem already does.

Both methods build an OracleCommand with CommandType.StoredProcedure. They add the inputs in order: aIdSubjectValidate, aIdAuditSubject, aIdSnapshot, and so on through aErrLog and aUser. Only after all of these do they add "aRetValue" as the ReturnValue parameter, just before ExecuteNonQuery. SaveSubjectInfo even has a comment saying that, unlike SaveApprovedItem, the return value goes last here. The method then reads Parameters["aRetValue"] and compares it to 1. That lookup by name is fine. The binding, though, is by position, and with a function call the provider expects the return value in the first slot. With it at the end, every input is shifted by one place, so the call fails or writes data to the wrong columns.

The cause is the order, so the fix is the order. I move the aRetValue registration to just after CommandType is set in both methods. That matches SaveApprovedItem, which already works this way. I also replace the misleading comment with one that explains the order requirement. The other obvious option is to turn on BindByName on the command so that order stops mattering. But nothing else in this file relies on name binding, and I would rather keep one convention than have two. Because the read-back uses the parameter name, it stays correct without any change.

I need to check the other calls in the class, and probably in other files, for the same pattern of a ReturnValue added last on a positionally bound function call. I also need to confirm that these two package members really are functions returning a number, and that their argument lists match the order in which the inputs are added. The input order itself does not change. The OracleDbType.Int32 type and the Convert.ToInt32(...ToString()) read-back also stay as they are. If the function ever returns null, that conversion would fail before the comparison, and this fix does not change that.

A test against a database with the package installed should call each method with different values in every field, including a Clob for aErrLog and the ISIR result code. It should then check that the stored rows hold each value in its own column. It should also confirm the method returns true when the function returns 1 and false for any other value.